When tickets are searched by cedula, the results list shows each ticket's date as a raw date value rather than in the day/month/year form (for example 15/03/2024) used elsewhere in the app. The date column should appear in that familiar DD/MM/YYYY form.

The query in this service selects c.comparendo, c.fecha, c.valor, c.estado, c.infraccion and a name built from apellidos and nombre. It left-joins infractores on cedula and tipo_ident and filters with a prefix LIKE on @cedula. c.fecha comes back as a date, so whatever binds the result probably formats it with the default culture or shows a time part. The simplest fix is to let the database format the value: to_char(c.fecha,'DD/MM/YYYY') aliased back to fecha. The column name stays the same, so whatever consumes it by name probably keeps working.

This does turn fecha into a string. I need to check whether the mapped model or any sorting treats it as a DateTime. Sorting on a DD/MM/YYYY string would no longer be chronological. A null fecha will come back as null from to_char. The join, the filter and the prefix-match behaviour stay unchanged. A test should insert a ticket dated 2024-03-15 and assert that the search returns "15/03/2024".